The effect-loading code in the breaker effect setup and the dynamic effect registration declares a local as null, and only then assigns the loaded prefab to it. This is noisy and harder to read. Tidy it so each effect is declared and loaded in one statement, with no change in behaviour.

In Init, the breaker effect is set up by declaring a GameObject local named effect as null and then assigning it the result of m_ResLoader.LoadSync("Prefab_BreakerEffect") cast with as. The same two-step pattern shows up in the branch that handles effect names not yet in m_LstDynamicEffs, which loads effName. Nothing reads the null value before the assignment, so the early declaration adds lines and gives nothing back. Merging each pair into one initialized declaration is the smallest fix and keeps the local's name and type. That means the AddPool calls that follow read exactly as before.

Behaviour stays the same. If LoadSync returns something that is not a GameObject, or returns nothing, the as cast still yields null, which still goes to AddPool as it does now. I'm not adding null checks here because that would be a separate change. No callers change. There is no logic to test beyond checking that the project still builds and effects still pool.